Two methods in the business object layer have names that don't match what they return. The weekly count one is named for "reports" but counts requests. The top-analysis one says "top ten" but its query takes the top five. Please give both names that describe their real results, so callers aren't misled and the dashboard code reads correctly.

WeeklyNoReports builds a query that selects COUNT(fld_Request_ID) AS [Request Count] from tblRequest_Detail for the current week, and the dashboard puts that value behind the text "Total Number of Requests for this week". Its name says reports while everything around it says requests. TopTenAnalysis runs SELECT distinct TOP 5 over tblResult, so "Ten" is plainly wrong. I'll rename the methods and leave the SQL and return types untouched. Changing TOP 5 to 10 would change behaviour nobody asked for. Dropping the count from the name also keeps it correct if the limit is tuned later, which a name like TopFive would not.

The web page code-behind calls _cdb.WeeklyNoReports and _cdb.TopTenAnalysis, so both call sites must switch to the new names in the same change. Any other caller in the project, or any reflection or markup that uses the names as strings, still needs a search before I finish. A successful build is the main check here. A quick dashboard smoke test should still show the same request count and the same five analyses as before.